The monthly evolution endpoint has no test for how far its series runs. When the end date falls earlier in its month than the start day, the month that contains the end date must still get a point, and nothing may come after it. A test should lock this in.

api/Evolution takes debut and fin and probably returns one point per month, each dated on the start date's day of the month. The edge case is a range whose end day comes before that day. With debut 2024-01-15 and fin 2024-03-05, the March point is dated 2024-03-15, which is later than fin itself. The series should still reach the month of the end date, so March 15 belongs in the output. April 15 does not, since its month is past fin. An off-by-one here is easy to make in either direction: a strict comparison against fin drops March, and a loose month count adds April. So the test should check both the included date and the excluded one.

No production code changes, so I only need a test in the existing style. I call the endpoint through Appeler and check the result with Ok. The endpoint probably needs a company row, so I clear societe and insert soc_id 1 named SOCIETE DEMO, which keeps the result independent of other tests. I match the serialized dates as "2024-03-15T00:00:00" and "2024-04-15T00:00:00". That assumes the JSON date format is the one the endpoint emits, which is worth confirming.